In the go-to-patient runner, when the runners already have speed as they reach a jump-over obstacle, they jump it on their own. A tap made during that jump does not count toward their speed as it should. Taps during such a jump need to speed the runners up like any other tap.

When the runners reach an obstacle, the controller checks `_currentSpeedCoef`. If it is above 0.01, the controller calls `_currentObstacle.OvercomeObstacle(this, RunToNextObstacle)` right away and clamps the coefficient up to at least .1. Otherwise it waits for a tap. `_charactersNearObstacle` is probably what sends taps to the waiting-at-obstacle path. On this auto-overcome branch it is left true, so taps during the jump are likely still treated as "near obstacle" and never reach the speed logic. The fix is to clear `_charactersNearObstacle` before starting the overcome on that branch. This keeps the state consistent with the runners having moved on. It is better than special-casing taps in the tap handler. The branch where the runners wait at the obstacle should stay as it is, though where else the flag gets reset still needs a look.

The test starts the Demo type and reads the `StopPoint` x of the first `GoToPatientRunnerObstacleJumpOverController`. It taps twice so the runners arrive with speed, then runs until they pass that point by 0.5, with a limit of 20. It taps once during the jump, runs 0.5 more, and asserts `CurrentSpeedCoef` equals 0.75. That pins down that the tap counted.